Several test classes each work out the same things for themselves. They find the program folder from Form1's assembly location, build a fresh random temp folder, and spell out the 79-dash log separator. Where these copies drift, the tests start to disagree about the same facts. Each test should get these from one shared place in the test helpers. What the tests check must not change.

In the reminder tests, SoundsAreTakenFromTheProgramFolderOnly calls IO.Path.GetDirectoryName on GetType(Form1).Assembly.Location to find the program folder. A later test in the same file does it again inline for the EventTimer command line. The outside sound is a random ".wav" name straight under the temp path. The help tests compute the folder and make a temp directory by hand. The settings tests read the folder from the form's private myLocation field. The log tests keep their own Separator constant, while the settings tests build New String("-"c, 79). The test helper module already has StartForm and UsbMode, so it is the right home for shared values: a ProgramFolder field, a LogSeparator field and a NewFolder function. UsbMode should also use NewFolder in place of its own temp-folder code.

For the sound test, I'll create a real empty folder with NewFolder and put "ding.wav" in it. The outside file then has the same name as the one in the program folder and differs only by its folder. That makes the "only from default folder" error depend on location alone, not on an odd file name. The Mono note about "\" against "/" joining still holds, since ProgramFolder is the same value as before. The expected strings stay word for word the same, so the tests should pass without any behaviour change.